In the BattleCharacter method that returns a character's allies, the local names are confusing: "heros" is misspelled, a single enemy group is called "enemies", and its list is called "enemy". Rename them so the code reads correctly. Behaviour must not change.

The method returns an empty list early in some case. Otherwise it builds a list of all heroes from characterManager.heroes and returns that list if this character is in it. If not, it goes through each inner dictionary of characterManager.enemies.Values. It turns each one into a list and returns that list if this character is in it. The names get in the way. "heros" is misspelled. The loop variable "enemies" holds only one group, which reads as if it were the whole enemy collection. "enemy" holds a list of many characters, and its singular form clashes with the loop variable e. I will use heroes, enemyGroup and groupEnemies. Each name then says what the thing really is.

This is only a local rename. The logic, the early return and the return values stay exactly the same, so callers need no changes. I am leaving e alone because it is a short-lived loop variable. Since behaviour does not change, no new test is needed. Existing tests that check a hero gets the hero list and an enemy gets only its own group should still pass.